Every test class repeats the same boilerplate: it implements IDisposable and calls a shared helper in Dispose to fail the test if the engine logged an exception. Each new class has to remember this by hand, and a class that forgets silently lets exceptions through. I want the after-each-test exception check shared, so a test class gets it just by declaring what it is.

Today Play keeps a private static list, Exceptions, of what the engine logged as exceptions since launch. It exposes NoExceptions, which asserts that list is empty. LaunchTests, EffectTests, MenuTests, RuleTests, PlayTests and ServiceTests each implement System.IDisposable with an identical Dispose that calls NoExceptions. xUnit disposes a test class instance after each test, so the check does run per test. The problem is that each class copies the pattern, and nothing stops a new class from leaving it out.

I'll put the check in an abstract base class, Checked, whose Dispose asserts Play.Exceptions is empty. Each test class then derives from it instead of implementing IDisposable. To allow that, Exceptions moves from private to internal, and NoExceptions goes away because nothing else needs it. A base class fits better than a shared fixture: xUnit calls Dispose on the test class instance after every test, which is exactly the timing I want. A class fixture would run only once per class. All six classes change their declaration, and any classes I can't see probably need the same edit. A test should still fail when a message throws during a job.